Hashing one of our composite key classes crashes with a NullReferenceException whenever a string or reference key field, such as Letnif, Coddni, Impuesto, Fecini or Fecfin, is still null. That happens with new records before their keys are set, and Equals already treats two nulls as equal. Every key class should hash cleanly with null key fields, and its doc comments should say so.

Right now each GetHashCode in these key classes runs the prime-31 scheme and calls GetHashCode directly on each field. Thapf0PC does this on Letnif and Coddni. The class further down does it on Impuesto, Fecini and Fecfin. If any of those is null, the call throws. The summaries even record this as a precondition ("must be non-null before hashing"). That precondition doesn't hold in practice. An object whose keys aren't populated yet can still end up in a set or dictionary, or get compared through Equals, and Equals already accepts nulls. So hashing should never be the thing that fails.

The least invasive fix is to let a null reference field contribute 0 and keep the order, prime and seed exactly as they are. Non-null hashes then stay identical, and two objects that are equal because both have null in a field still get equal hashes. Origen I leave unguarded, as in the related files with Numpue or Numper, which are probably value types. I'll update the summaries to say "a null counts as 0", and I'll apply the same guard across the sibling key classes in the other files so they all behave consistently. A test should hash instances with each nullable key field set to null without throwing. It should also check that two such instances that are equal under Equals produce equal hashes, and that a fully populated instance keeps the same hash value as before.